Two problems in the sisters boss encounter need fixing. The music duck for a voice line is cut short, because it uses whole seconds of the clip and drops the fraction. Also, restarting the fight from its checkpoint leaves the boss dormant, because the players spawn inside where the entrance is out of range. The duck should last the clip's full length, and the fight should wake immediately on checkpoint restart.

When a voice line plays, the duck length comes from `(int)voice.clip.length*60`. The cast binds before the multiplication, so the length is truncated to whole seconds and then scaled. A 2.7 s clip ducks for 120 frames, and the music comes back while the line is still playing. I'll move the parentheses so the seconds are multiplied by 60 first and only that product is truncated. A 2.7 s clip then gets 162 frames. The stale comment describing the old behaviour has to be rewritten. A test could pin a clip of known length to the expected frame count.

For the checkpoint, `StartFromCheckpoint` sets `status` to "startPlay" and then adds the start wall. Since the players begin inside, the wall keeps the entrance out of reach, so whatever normally activates the object probably never fires. Setting `keepActive = true` there forces it awake. That is simpler than repositioning players or moving the wall. I still need to check that `keepActive` gets reset on a normal start or on defeat, and a test should confirm the sisters act after a checkpoint restart.